The staged scaffold camera, and several unrelated spots elsewhere, use ShoutRange only because it happens to be 16. Retuning how far a shout carries would move the scaffold shot and its pull-in. These spots should stay at 16 m whatever ShoutRange becomes.

Two camera poses here use ShoutRange as a distance along ScaffoldFacing. The first is the start point of the pull-in lerp, which runs from face * ShoutRange + side * 4 + up * 6.5 toward face * 9.5 + side * 2.2 + up * 3.6, with a SmoothStep over elapsed / 4.5. The second is the static staged pose, scaffold + ScaffoldFacing * ShoutRange + up * 6.5, used when IsStaged, _townGeometry is set and HasScaffold. Nothing about framing the scaffold depends on how far a shout is heard, so the coupling is accidental. I pin both to 16f so they keep using the same facing distance. The rest of each pose is already written with literals (9.5, 6.5, 2.2, 3.6), so a bare number fits better than a new camera constant.

Other files borrow ShoutRange in the same way: the floor raycast in MeasureLift, the arena zone centres, the spawn-step divisor, the lane cap, and the wander and alley rings. They get the same treatment so every borrowed use breaks at once. A test should change ShoutRange and check that both camera poses still sit 16 m out along the facing. At pull = 0 that is the lerp start; the static pose gives the same distance.